The gladiator wave spawning code and the gold-bag drop use vague local names. There are locals called `list`, a `GameObject` local called `gameObject` that hides the component's own `gameObject` property, and a distance threshold called `someDist`. This makes the spawn path hard to read and easy to get wrong when someone later edits it. Rename these locals so each one says what it holds. The goal is that the single spawn, the formation spawn and the gold-bag drop read clearly. No behaviour may change: the same picks, the same entrances, the same 4-unit player check and the same 10-gold bag.

The single-fighter spawn method collects the indices of inactive pool entries into a local named `list`. It picks one at random and stores the chosen object in a local named `gameObject`. It then positions that object, activates it, hands it to `GameAIManager.OnGladiator_Spawned`, and binds it to the health bar if it is a boss during a campaign. For non-Left/Right exits, the method walks the entrances round-robin. It keeps going while the entrance is within `someDist` (4f) of the first player's avatar. `SpawnPoolWaveWitFormation` repeats the same pattern with a `List<Creature>` named `list` and the same `someDist` loop. `DropGoldBag` creates the loot object into another local named `gameObject`.

None of this is broken. The issue is readability. `gameObject` as a local inside a MonoBehaviour-derived class shadows the inherited property. A reader has to check each use to tell whether it means the spawned fighter or the trigger itself, which makes mistakes easy. `list` says nothing about its contents. In the single spawn it holds indices, not objects, and that matters because `index` is later used to index both `pool` and `exitOrder`. `someDist` hides the fact that it is a minimum clearance from the player.

My plan is plain local renames. `list` becomes `inactiveIndices` in the single spawn and `creaturesToRelease` in the formation spawn. The fighter local becomes `gladiator`, the loot local becomes `goldBag`, and `someDist` becomes `minDistanceFromPlayer` in both places. I could promote the 4f to a shared field or serialized setting, since both methods duplicate it. That would add a new member, though, and could expose a tuning knob in the inspector, which goes beyond a rename. For the same reason I am not extracting the duplicated round-robin loop into a helper. Both are reasonable follow-ups, but I want this pass to change nothing in behaviour. The method name `SpawnPoolWaveWitFormation` has a typo, but renaming a method may touch callers elsewhere, so I leave it alone.

I have to be careful that every occurrence is renamed within each scope. The `gameObject` local is used in the `AvatarData` name lookup, the position assignment, `SetActive`, the AI manager call, the boss `GetComponent<Creature>()` check, the health-bar binding and the return. If any one of those were missed, the code would still compile, because `gameObject` would silently resolve to the trigger's own object. That would move or activate the wave manager instead of the fighter. That is exactly the hazard the rename removes, so I need to check each use. The formation loop's position/`SetActive` calls and the `OnGladiator_SpawnGroup` argument must all use `creaturesToRelease`. In `DropGoldBag`, both `GetComponent<GoldBagLoot>()` calls must go through `goldBag`.

Edge cases remain exactly as they are. An empty inactive list still makes the random index lookup fail. The entrance loop still spins forever if every entrance is within 4 units of the player. The `<=` comparison is unchanged. Those are existing behaviours and outside this rename. Nothing outside this file needs to change, because all the renamed names are method locals.

For verification, a test should spawn from a pool containing both active and inactive fighters. It should check that only an inactive one becomes active, that it is placed at the chosen entrance, and that the trigger's own object is not moved or toggled. A formation spawn should activate every previously inactive member at one shared entrance. A gladiator death that drops a bag should yield a bag holding 10 gold, dropped at the creature's position offset by half a unit upward.